Our Modbus I/O never reaches the units. Writing a channel value only changes the output register image in memory, and reading an input only returns whatever is already in the input image, so nothing leaves or enters the machine. The output and input images should instead be exchanged with each configured unit over Modbus/TCP, addressed by its IP and unit ID. Outputs should reach the unit's holding registers when they change, inputs should come from the unit, and an unreachable unit must not stall the program. Without this, configuring Modbus units has no effect.

Today TModBus keeps per-unit images. Reorg sizes OutputWords and InputWords from OutStart/OutEnd and InpStart/InpEnd. Write sets a bit (QX), a word (QW), or a low word with a cleared high word (QD) in OutputWords. Read picks a bit or a word out of InputWords. Close drops both arrays. The class comment says the images are what is exchanged with the units, but nothing does that exchange. No socket is opened anywhere in this class, so the images are never sent or filled.

I want the exchange done in the same calls that already exist, so callers don't change. Every unit gets a TcpClient, opened lazily on the first exchange on port 502. One Exchange routine wraps a request PDU in an MBAP header: transaction ID, protocol 0, length, and the unit ID as identifier. It reads the 7-byte header and then exactly the remaining length, and returns the reply PDU. If the reply's function code differs from the request's, which is what an exception reply looks like, it returns Nothing. Outputs go out with function 16 at address OutStart plus the word index. Inputs are read with function 3, one register at I.Word. A bit output has to send its whole word, because bits are just bits of those registers.

I could flush the whole output image on a timer, or poll inputs in a background thread. Writing on change keeps this synchronous and contained. To avoid resending identical values on every DMX frame, I track the words the unit has confirmed in a new UnitWords array, with -1 meaning not yet confirmed. SendWords only sends when a word differs from what was confirmed. It records the new values only after a successful reply, so a failed send is retried on the next Write. A read without a reply simply leaves the last value in InputWords.

The main risk is blocking. The connect waits at most 200 ms. After a failed connect, or any failure during an exchange, the link is dropped and NextConnect is set one second ahead. Until then Exchange returns Nothing at once instead of trying again. ReceiveTimeout is 1000 so a silent unit can't hang a read. I lock on the unit so two callers can't interleave frames on one stream. Disconnect also locks, which is fine because the lock is reentrant on the same thread. QD writes two words, but only if the image has room: the count is Math.Min(2, Length - W). The transaction ID wraps at 16 bits.

TModbusUnit needs three new fields: Link, UnitWords and NextConnect. Reorg must reset UnitWords to -1 for each unit and close any old link, since the addresses may have changed. Close must disconnect before dropping the images. The doc comments on the class, Write and Close should describe the new behaviour.

A test should run a small Modbus/TCP listener on loopback as the unit. It should check these things. A QW write produces function 16 with the right address, count, byte count and big-endian data, under the unit's identifier. Writing the same value twice sends one frame. A QX write sends the full word. A QD write sends two words, or one at the end of the image. A Read issues function 3 and returns the served value. After the listener goes away, Read still returns the last value and calls come back promptly. An exception reply leaves the output unconfirmed.